When the same DFiscalCOMClass instance closes its serial port and opens it again, the DataReceived and ErrorReceived handlers stack up, so each event fires once per opening. Reopening should leave exactly one subscription per event, so printer responses and errors are handled once.

Right now the code that configures _serialPort after a successful name lookup adds Evento_DataRecibida to DataReceived and Evento_ErrorPuertoSerial to ErrorReceived. It never removes them. The existing comment already admits that reopening the same instance adds them again. After a CerrarPuerto followed by an AbrirPuerto, each DataReceived event then runs the handler twice, and a third open makes it three times. I could track a subscribed flag, or unsubscribe inside CerrarPuerto. But unsubscribing just before subscribing is local and idempotent. Removing a delegate that was never attached is a no-op, so the first open is unaffected. Delegate removal matches on target and method, so a freshly constructed handler removes the earlier one. I'll rewrite the comment to match.

A test should close the port, reopen it, and then reach into _serialPort's component Events list by reflection. It should assert that data_received and error_received each hold a single-entry invocation list.